The J2 sales fixture in the Vendas test class seeds its own user, cost center, client, payment condition, product and supplier. It also cleans up its own data. It never creates a company of its own, though. It only updates whatever `empresa` rows already exist. Scenarios that need a specific company record therefore depend on database state outside the fixture's control. The fixture should create its own known company record and remove it on cleanup, so that J2 runs are self-contained and repeatable.

Today the J2 setup in Vendas runs a list of cleanup deletes keyed to the fixture IDs: client '990201', supplier '9902', product '990201' in kardex, and so on. It then inserts its own rows. For `empresa` it only issues updates. These set desconto_01 through desconto_04 to 10 for every row, and fill prox_orcamento and prox_venda with '990001' where they are empty. No company row belongs to the fixture, so any test that needs a company ID has to rely on something already present in the database.

I'll add an insert of a company with id_empresa '992' and razao_social 'EMPRESA J2'. I'll also add a matching delete to the cleanup array, next to the casamento deletes, so reruns don't hit a duplicate key. The insert sits before the existing `empresa` updates. Those updates have no narrowing where clause on the discount columns, so the new row also picks up the discounts of 10. If its prox_orcamento and prox_venda start empty, which probably depends on column defaults I still need to check, it also gets '990001' for both. That means the new company ends up configured like the others without extra statements. I prefer this to scoping tests to an existing company, because the fixture would still depend on outside data.

Other columns of `empresa` may be NOT NULL without defaults, and I need to confirm that with the schema. A test should pin down that company '992' exists after setup with the discount values applied. It should also confirm that cleanup removes the row, so that running setup twice succeeds.